When a custom stylesheet defines a new paragraph or character marker without a \TextType, the marker ends up typed as "other" instead of verse text. Such markers should be treated as verse text, and a marker that is only re-declared should keep the text type it already has.

Today, when the stylesheet loader meets a marker with no existing tag, it creates one with TextType set to scOther, and ParseSTYMarkerEntry treats scOther as meaning "no \TextType given". That sentinel clashes with a real value. A genuinely new marker such as zq never moves beyond scOther: the block only adds scPublishable and never assigns verse text. A marker like h, which already exists as scOther, looks just the same as an unset one.

I'll stop presetting scOther on new tags, so an unset TextType stays at its zero default, which is probably not a real enum member. ParseSTYMarkerEntry checks for zero, sets scOther as before, and upgrades the tag to scVerseText only when it was unset and is publishable with a character or paragraph style. Nonpublishable, chapter, verse and other style types still end as scOther. The test writes a custom sheet that adds h with only a font size and a new zq paragraph, then checks that zq is verse text and h stays scOther.